The multi-part event assembly in the log service is hard to follow. In the forward pass the flags read as "save last", "save current" and "don't save current". The backward pass uses the same three names with the opposite meaning for the last two, and a doc comment has to warn readers about it. The extra-data text building has the same problem with names like `result2`, `result3`, `prefix` and `eventType2`, which say nothing about what they hold. I want names that say what each value means, consistent across both passes, with log output left exactly as it is.

Both passes in this service collect fragments of multi-part monitor events. In the forward pass, `saveLast` emits the held event and clears it, `saveCurrent` emits the incoming event, and `dontSaveCurrent` stores the incoming event as the new held fragment. In `GetEventNameBackwards`, `saveLast` means the same thing. But `saveCurrent` there stores the event as held, and `dontSaveCurrent` emits it. The summary comment admits that this is "the reverse of the forward pass". The code runs correctly, but anyone reading one pass after the other gets misled, and "save" is ambiguous in the first place: save to the result, or save for later?

I'll name the flags by action: `emitLast`, `emitCurrent` and `holdCurrent`. In the forward pass the mapping is direct: `saveCurrent` becomes `emitCurrent` and `dontSaveCurrent` becomes `holdCurrent`. In the backward pass it crosses over: `saveCurrent` becomes `holdCurrent` and `dontSaveCurrent` becomes `emitCurrent`. I considered swapping what the backward branches set and keeping the old names. That would touch logic, and "save" would still be unclear, so a rename with the same meaning everywhere is the smaller and clearer change. Once both passes agree, the warning sentence in the doc comment is no longer needed. The inline comment that says "before saveCurrent stores the new fragment" also has to say `holdCurrent`.

The order of the blocks must not change, because the behaviour depends on it. In the forward pass, the held event is emitted and cleared before the current one is emitted or held. In the backward pass, the clear under `emitLast` runs before `emitCurrent` adds the event and before `holdCurrent` stores the new fragment. So in the backward pass, a terminated fragment that continues the held one sets `emitLast` and `holdCurrent`. A single-part event sets `emitLast` and `emitCurrent`. A first fragment sets only `holdCurrent`. I'll check each of those assignments against its old counterpart. The crossed mapping is the one place where a slip would silently change output, and it would also affect the ids, since the backward pass decrements `_eventNumber`.

In the event-name builder, `eventType2` becomes `eventType`. I need to confirm that nothing else in that method's scope already uses the name `eventType`. The compiler will catch a clash, but a shadowing lambda parameter needs a look too. `result2` holds the extra-data pattern as it fills in, so it becomes `extraText`. `result3` is that text with unfilled `{0}`–`{8}` placeholders stripped, so it becomes `trimmedExtraText`. `prefix` is the per-item text: it starts as "#" + i and may be replaced by the value, the joined flag names, a resource lookup, or `nameSrc`. It sits too close to `eventPrefix`, so it becomes `itemText`. The `string.Format` call for `ExtraDataPattern` and the `"{0}{1}"` default keep their arguments in the same positions.

In the model's `ToString`, the one-letter `b` becomes `descriptionSuffix` in the same spirit. Other files change alongside this one, so any comments or docs there that mention the old flag names need checking as well.

Nothing should behave differently, so existing tests are the main check. A test should still pin down, for both passes, the order and ids of emitted entries for an unterminated fragment followed by its continuation. It should also cover an unrelated multi-part event that ends a held one, and a single-part event arriving while a fragment is held. For the extra-data path, it should cover the Join and non-Join patterns with an empty item, so the placeholder stripping keeps working.